The WordStretcher class in MyFirstLibrary keeps its measured text dimensions in a field called `word`. That name reads as if it held the string being drawn, but it holds a Vector2 with the width and height of that string. The class also has a parameter named `stretchedWord`, which makes the two easy to mix up when reading the draw overloads. The field should get a name that says it holds a measured size. No rendering behaviour should change. This belongs with a wider effort to replace unclear or placeholder names elsewhere in the project.

WordStretcher has four `draw` overloads. Each calls `font.MeasureString(stretchedWord)` and stores the result in the private Vector2 field `word`. In two of them the measurement is first multiplied by `scale`. Each overload then uses half of that vector to find a centre point in `transientWordSelection`, re-measures or rescales, and subtracts half of the new dimensions. The effect is that the text grows around its centre as `selectedTextScale` pulses. Nothing here stores a word. The field is only ever a width/height pair, so the name `word` is simply misleading next to the string parameter `stretchedWord`.

The fix is to rename the field to `size`, which says exactly what MeasureString returns. I considered `measuredSize` or `textSize`, but every use sits in a short expression like `size.X / 2`, and a short name keeps those lines readable.

I also considered turning the field into a local variable in each overload. It is recomputed from scratch at the top of every `draw` call, so it carries no state between calls. That would be a reasonable cleanup, but it is a structural change rather than a naming fix, and I want this step to be a pure rename with no possible change in behaviour. I am also leaving the duplicated logic across the four overloads alone for the same reason.

The rename has to cover every read and write of the field in all four overloads. That includes the `*=` compound assignments in the two unscaled versions, the `* scale` initial measurements in the two scaled versions, and the second measurement multiplied by `addedScale` that follows. Missing one would not compile, since `word` would no longer exist, so the compiler is a good check. The field is private and declared without an access modifier, so nothing outside the class can reference it. Callers of `draw` should be unaffected, although I will still grep the library to confirm nothing reflects over field names.

Alongside this, the same kind of cleanup is happening in the game project's lobby code. There, the prompt arrays `as1`, `as2`, `as3` become `joinSessionKey`, `exitSessionsKey` and `refreshListKey`, each with a matching `...Position` array, and `exitDataTransfer` becomes `chunksDownloadedLabel`. Those are independent fields in their own class, with loops over the renamed position arrays, so they need their own consistent renames. The other files involved still need a look to make sure every reference follows.

For verification, a useful test would call each `draw` overload with a fixed font, string, position and `selectedTextScale`. It would capture the position and scale passed to `DrawString` and check that they match the values produced by the current arithmetic. In particular it should check that the half-size offsets still centre the scaled text on the unscaled text's centre. Practically, since SpriteBatch is hard to mock, I will at least build both projects and look at the menu and lobby screens to confirm the pulsing text still lines up.